The data access methods in this class leave their SQL connection open when something fails partway through. Each one closes its connection only as the last statement of the happy path. A SqlException from the stored procedure call, or a failed cast of the ExecuteScalar result in the insert method, skips that close, and the caught exception just sets the method's result to false. Under repeated failures the pool can run dry and later, unrelated calls start timing out. Every method here, and the matching methods in the sibling data classes, should release its connection on every exit path.

Each method follows the same pattern. It builds a clsConnection and asks it for the connection string, then constructs a SqlConnection and a stored-procedure SqlCommand and runs the query, usually checking whether any rows came back. The last line inside the try is connection2.Close(). The catch blocks that follow handle SqlException and record failure in the flag. Nothing in a finally closes the connection.

The cause is that Close is reachable only when every statement before it succeeds. In the insert method the comment above rintPKRowJustInserted = (int)command.ExecuteScalar() already warns that the cast can throw InvalidCastException. When that or any SqlException happens, connection2 stays open until the garbage collector finalizes it, and that timing is not deterministic. The pooled connection is held the whole time. The sibling classes have the same shape, and one even carries a comment saying the connection is closed only on the success path. So this is a systematic fix across the data layer, not a one-off.

I'll wrap each SqlConnection declaration in a using block that spans from construction through the existing Close call. Dispose then runs however the block is left: normal completion, a SqlException caught by the outer handler, or any other exception. The other option the code suggests is a finally block that calls Close. That would mean hoisting connection2 above the try, initialising it to null and null-checking it in the finally, in nine places in this file. That is more edits and more chances for mistakes. With using, the variable stays scoped where it is and the existing catch blocks are untouched. I'll leave the body at its current indentation so the change stays easy to review. I'll also keep the explicit Close, since closing and then disposing a SqlConnection is harmless and removing it gains nothing.

The edge cases look benign. If GetConnectionString returns false, execution still carries on. If the string it produced is unusable, the SqlConnection constructor or the later open may throw. Either way there is either nothing to dispose or using disposes it. Disposing a connection that was never opened is a no-op. Return values and the flag semantics stay exactly as they are, because only the lifetime of the connection changes. The SqlCommand objects are still not disposed, but once their connection is released they hold nothing that matters for the pool. I'm leaving them alone for now.

The same wrapping has to go into the other data access classes that use this construct-then-Close pattern. That includes the session class whose methods end with a row-count check, the PortalPayAEO class and the payment-source class. I also need to search the rest of the project for any remaining bare new SqlConnection that follows the same pattern. Each closing brace must land after the last use of the connection and still inside the try, so the catch blocks keep seeing the same exceptions.

A useful test would point a connection string with a small Max Pool Size at a stored procedure that raises an error. It would then call one of these methods more times than the pool allows and assert that each call returns false quickly rather than hanging on a pool timeout. A second case should make the insert's ExecuteScalar return a value that cannot be cast to int, then confirm that later calls still obtain connections.